The FunctionParam constructors take parameters named t and val. Those names say nothing about the arguments and do not match the naming used elsewhere in NORLETEC.Framework.Forms. Parameter names should say what each argument is, so the constructors are easier to read and call, including with named arguments.

Each FunctionParam constructor takes a ParameterId called t and a value called val. The value is an int, string, Bitmap or LOGFONT. Each constructor copies them into the Type and Value properties. The terse names come up every time someone reads a call site or uses IntelliSense. I am tidying names across the Forms namespace in the same pass, and FormFunction is moving from t to type in the same way. So here I rename t to type and val to value in all four overloads, and the bodies assign this.Type = type and this.Value = value. The explicit this. qualifier is not needed to keep those lines unambiguous, and value is a contextual keyword only inside accessors, not in a constructor.

Behaviour does not change. The assignments, the overload set and the ToString override all stay as they are. The renaming is source-breaking only for callers that pass named arguments t: or val:. I need to search the project for any such calls and update them. No new test is needed beyond confirming that the existing tests still pass.